The sent-fax handler does its timer and folder work in its own methods, apart from the folder classes the other parts of the service use. Its folder paths, file lookups and error logging should follow the same shared behaviour as everywhere else.

Today CreateHandler subscribes this.HandleTimer and this.HandleFolder to _timerHandler and _folderHandler, and DisposeHandler unsubscribes them. So the handler class owns both jobs itself. The new SourceBase gives each folder class a HandleFolder(Message) that wraps the class's own Handle in a try/catch, logs the failure with the folder name and returns false. It also supplies the id/number path helpers. I want the sent handler to delegate to its selection object for the timer work and to its folder object for the folder work. So the subscriptions become this.sel.HandleTimer and this.fol.HandleFolder, rather than keeping thin wrappers on the handler.

Unsubscribing with a fresh delegate still works, because delegate equality compares both target and method. That only holds if sel and fol are the same instances at dispose time as at create time. They must also be set before CreateHandler runs: binding a delegate to a null target throws. The old HandleTimer and HandleFolder on this class probably need removing or reducing, and the delegate signatures must match the new methods. A test should check that create followed by dispose leaves both events empty. It should also check that a failing folder handler logs and returns false instead of throwing.